History records saved for IM controllers are always written in the older header layout, which is the one also used for InteliMobile. Controllers whose terminal configuration format is version 3 or later expect a different record header. The reason index is wider, and a flag marks ECU pre-mortem records, which take their reason from the ECU name table instead of the event table. Prefix and level share a separate byte, and the timestamp is longer. IM records on those newer configurations should be saved in the layout they expect, so that they round-trip and are read correctly. Older configurations must keep their current format.

Right now the header switch sends ControllerType.IM through the same path as InteliMobile, straight into SaveHeaderIdOrIdMobile. That writes a single id word followed by a timestamp that HistoryTimeStamp.Save produces with length 7. For IM configurations whose ConfigFormatTerminal is 3 or higher, the record header carries more. A 14-bit reason index takes bits 0–13 of a ushort, and bit 14 flags an ECU pre-mortem record. A following byte packs a 5-bit prefix index with a 3-bit level, and the timestamp is 9 bytes. Writing the old layout for these configurations produces records the reading side probably cannot parse. I still need to confirm how the load side handles format 3.

I'm keeping this as a branch inside the IM case. Giving the old case a new meaning would change InteliMobile too. Format 3 gets its own writer, and older IM configurations keep calling SaveHeaderIdOrIdMobile. In the new writer, ECU pre-mortem is detected when Prefix equals the fixed name FixedName.Ecu. In that case no prefix index is looked up, and the reason is found in NamesCategory.EcuPiif instead of EvTable. Records that are invalid or text records and have no prefix index get the sentinels 0x1F and 0x1E, which are the top values of the 5-bit field. If the reason is not found, ushort.MaxValue goes into SetBits over 14 bits, which should store all ones as the "unknown" value, assuming SetBits masks to the width. I need to check that it does. A null Level is written as 0.

Tests should save IM records under ConfigFormatTerminal 2 and 3 and check the byte lengths: the old layout with its 7-byte timestamp against the new one with 2+1+9 bytes. They should also cover an ECU-prefixed record, checking that bit 14 is set and the reason is indexed from EcuPiif. The remaining cases are invalid and text records without a prefix, which should get the sentinels, and an unknown reason, which should write all ones in the 14-bit field. Ideally a save and reload of the same record returns the same values.